This data-ID user control looks up ID names through StaticParams.UCStaticParams, which is not where the sibling controls now reach the shared ID-to-name dictionary. It needs to build and show each data ID with its name, in the same way as the other controls.

The control walks its list of data IDs in two places. When it builds the command field, it joins the IDs with '|', so {3, 7, 12} becomes "3|7|12". When it refreshes the display text, it writes each ID followed by its name and the separator from DataIdsDisplayTempSeparator. Both places read the name from dic_id_data through the path StaticParams.UCStaticParams. StaticParams is also used on its own elsewhere, for login_mode and probe_obj. The other controls now refer to UCStaticParams directly, and the new panels import CommandUC.Comm. So that longer path is probably a stale qualification that no longer resolves, or one that is out of step with the rest.

I will point both lookups at UCStaticParams.dic_id_data, matching the sibling control, rather than spelling out CommandUC.Comm.UCStaticParams. I still need to check that this file imports CommandUC.Comm, or otherwise resolves the short name. Nothing else about the joining or the display format changes. A test should pin down the result for {3, 7, 12}: the field "3|7|12" and three display entries, each an ID with its name. An empty list should give an empty field.